Three problems in the lodgement window. First, the numeric id used as the report file suffix and sent to the host is not a readable timestamp: the full date-time is too large for an int and comes out as an unrelated number. Second, cancelling the batch confirmation, declining to re-lodge, or sending with no files selected leaves the window marked busy. After cancelling, the View Response button also stays off even when a file has a response. Third, the ERROR heading in the summary report comes after its entries instead of before them, unlike the other sections.

Today the id is built by parsing the yyyyMMddHHmmss string as a long and casting it to int. A 14-digit value cannot fit in an int, so the cast keeps only the low 32 bits. The number still changes over time, but nobody can read it as a time. I'll build it from MMddHHmmss instead. Its largest value, 1231235959, fits in an int, so int.Parse works without a cast and the id reads as month to second. Dropping the year means ids can repeat from one year to the next. A month below 10 also loses its leading zero once parsed as a number. Another place in the service builds the same id with the same cast, and it needs the same fix so the two agree.

In btnSend_Click, the cancelled branch turns the Send, Cancel and prelodge-validation controls back on but never clears IsBusy. The "No files selected" branch and the branch where re-lodging is declined also leave IsBusy set. Busy is probably set earlier in the handler. Each early exit should clear it itself, rather than relying on one blanket reset that might also run while a send is still going. On cancel I'll also set btnViewResponse.Enabled from whether any file in _requestList has a Response, so files that already have results can be looked at again.

In the summary builder, errString gets "\nERROR" and the delimiter added after its entries. I'll put "\nERROR\n" and the delimiter in front of the entries instead, so the heading leads its section like REJECTED and ACCEPTED do. The tests should cover two things. The report test should check that "\nERROR\n" comes before "STATUS: FAILURE" in the expected section order. A window test should close the batch confirmation as Cancel, then check that IsBusy is false and the file's status is still "Signed".